The download link in the image preview panel breaks for some files. It puts the file's full path straight into the query string, so paths that contain spaces, ampersands, plus signs, hash marks or similar characters produce a wrong or cut-off request to the download handler. Downloads should work for every file name.

Right now the preview code sets lnkPreviewDownload.NavigateUrl by appending finfo.FullName to "filedownload.ashx?file=" with no encoding. A full path can contain characters that carry meaning in a URL. An ampersand starts a new parameter, a hash starts a fragment, and a plus is probably read as a space when the value is decoded. So the handler probably gets a shortened or altered path, and the link fails for those files. The fix is to pass the path through Server.UrlEncode before appending it. That is the standard page-level helper, and the handler's query-string reading should decode it back automatically, so the handler probably needs no change. I should still check that it does not decode the value a second time.

The same unencoded link is built in another preview page, which uses fi.FullName. I'll make the same change there so both places behave alike. A test should pin down three things. A file whose name contains spaces, "&", "+" and "#" round-trips through the link. The handler receives exactly the original FullName. Plain names still download as before.